When an update replaces an item at a path with a different item, or with one from another repository, the XML update output reports the direction backwards. The local item shows as added and the incoming one as deleted. Users parsing this output need the workspace item reported as deleted and the incoming tree item reported as added.

In the update code, when the workspace node and the tree node at the same path differ by repository or by ItemId, it sends two XML notifications through NotifyXmlUpdatedItemIfNecessary. Right now it tags node.WkNode.RevInfo as UpdatedItem.Type.Added and node.TreeNode.RevInfo as UpdatedItem.Type.Deleted. That is inverted. The workspace revision is the one leaving, and the tree revision is what the update brings in. Any consumer of the XML then sees the old item as new and the new one as removed.

The fix is to swap the two type arguments and keep the path, RevInfo and order as they are. I'm not changing the isSameRep/Id branch that follows. A test should update a workspace where a path maps to a different ItemId. It should check that the XML lists the workspace revision as Deleted and the tree revision as Added. The different-repository case with the same ItemId should be checked the same way.